Several small bugs pile up around cancelling and edge cases. A folder that is checked and then unchecked in the tree is still deleted. If you cancel the exit confirmation, the window closes anyway, or the menu state is left wrong. Stopping a run, or hitting the wrong-folder message, clears the image-mode check mark. Dropping an empty folder leaves the drop stuck. Dropping loose files breaks the unchecked-only option. Other problems: a renamed file reports its old path, streams leak on stop, and checksums fail on read-only files. Each action should leave state exactly as the user chose it.

The tree's Trv1_AfterCheck handler adds a node's FullPath to delPath whenever a node with ImageIndex 1 fires the event. It does not look at whether the node was checked or unchecked, so toggling a folder twice leaves it queued for removal. I'll add the path only when e.Node.Checked is true and remove it otherwise. Using Remove instead of rebuilding the list keeps the rest of the handler, which walks strPathl, unchanged. The test should check a file and a folder, uncheck the folder, run the remove command, and assert that the folder still exists while the file is gone.

Closing the window calls ExitApplication() from the closing handler, but nothing stops the form from closing afterwards. If the user answers Cancel to "暗号化されていないファイルが見つかりました…", the app still goes away. Setting e.Cancel = true after the call means the handler never lets the default close through. I'm assuming ExitApplication tears the app down itself when the user confirms, and I still need to check that path so a confirmed exit really ends. On the Cancel branch, the exit code returns but leaves isClosing set, and TSdoCrypt and TSnotCrypt may have been changed on the way. I'll restore them from doCrypt and notCrypt and reset isClosing, so the app behaves as before. The unencrypted-file scan also treats .crrp and .crrn files as plain files. They should be accepted like .crpn and .crpp.

The image-mode routine has two early returns: the "もう一度フォルダーを選択して下さい。" message and the user agreeing to stop. Neither puts TSMimage.Checked back to imageMode. The menu item has probably already flipped by then, so it ends up out of step with the real mode. Restoring it right before each return is the smallest fix. A test should stop a run in a folder that image mode skips and assert that TSMimage is still checked.

Drag-and-drop has two problems. If every dropped item is filtered out, dropPathl is empty. The code still goes on to the min-depth search and the rest of the load, and the cursor and isDropProcessing are never reset. An early return that clears both fixes this. Also, strPathl is rebuilt from dropPathl, but checkPathl, which is read by index alongside it, is not. That list goes stale or too short, which probably breaks the unchecked-only path when loose files are dropped. Clearing it and adding a false entry for each path keeps the two lists the same length. The drop test helper needs to accept several paths. One case should drop an empty folder and then two loose files with TSnotCrypt on, and expect no messages and two .crpn outputs.

In the compression loop, the stop branch returns string.Empty without closing outStream and deflate. The half-written output then stays locked until garbage collection. I'll close both before returning, deflate after outStream in the order the stop branch will use. I should check that deflate does not wrap outStream in a way that makes the second Close fail; for most stream types a second Close does nothing.

Two one-line fixes remain. The rename helper moves a ".cppp" file to destPath but returns the old filePath, which no longer exists, so it should return destPath. The checksum routine opens the file with FileMode.Open and the default access, which asks for write access and fails on read-only media or on files open elsewhere. Since the routine only reads bytes, FileAccess.Read is all it needs.